Two things are wrong with the fridge when it is opened from the Door. First, a food piece dragged from the tray back onto the fridge is counted back into its box, but it stays where it was dropped instead of flying back to its place in the box. Second, a tap just under the boxes should turn the drum on by a row, but it does nothing while the tray is open. Both should work as a player expects, and the J7 fridge test should cover them.

The scene builder puts the fridge's touchBottomArea at a local height of -1.5 with a height of 1. The open tray takes the touches over the lowest part of the screen, roughly the bottom 0.3, and that is probably where this area ends up. So a tap meant for the area reaches the tray instead, and the drum never turns. The put-back animation has a different cause: the builder never fills lerpToBoxFromTrayTRSCurve or lerpToBoxFromTrayVerticalCurve. With those curves empty, the returned piece has nothing to follow and stays where it was dropped.

I would fix both in the scene data, not by adding fallbacks to the fridge or food code. The runtime behaviour is already there and only needs proper inputs. I will move the bottom area up to -0.8 and make it 0.6 tall, so it covers about -1.1 to -0.5. That puts it between the boxes and the tray. I still need to check that it does not overlap the lowest row of boxes, or taps meant for a box would turn the drum instead. For the flight, I will use a linear time curve over 0.3 seconds, linear x, y and z, and a small vertical hop that peaks at 0.2 halfway through. I will also leave a comment that empty curves mean the piece stays put.

The test needs to pin down both behaviours. Before the swipe, I will record the local positions of every avocado FoodLoader, including inactive ones. After the avocado is dragged back, I will wait 20 frames. Then each piece must be active and within 0.01 of its recorded place. Whether 20 frames covers 0.3 seconds depends on GameRunner's frame step, and I should confirm that. Next, a tap at the centre of touchBottomArea's bounds should start the drum scrolling. I will wait up to 120 frames for scrolling to stop and then expect _selectedRow to be 2, one row past where the earlier swipe left it.

The test's header comment and the comment on the drag-back step also need updating to describe these new checks. The sideways swipe that brings the counter in and refills the box comes after the tap. I need to make sure the extra drum turn does not change which box that step expects to be refilled.